The Facebook integration on Android crashes in two situations. One is an activity result that reaches the manager before any sign-in has started. The other is a profile request that comes back without a user. Both should be handled quietly. A failed profile fetch should show the usual "check your internet" alert. The user should stay on the intro page.

Today FBManagerAndroid.SetActivityResult forwards every result that has a non-null Intent to mCallBackManager. That field is only created in Authorize. So if another activity returns a result before the user taps the Facebook button, the call dereferences null. The fix is to also require mCallBackManager != null and ignore such results. An early result cannot belong to a login flow, so dropping it is correct. Creating the manager eagerly would be the other option, but it would change when registration happens, so I prefer the guard. GraphCallback.OnCompleted reads user.OptString directly, and a failed Graph request delivers a null user. There I show the same "Oops!" alert that a failed sign-in uses and return early.

The test in JobTests covers both paths before the normal login. It starts FacebookActivity for a result and cancels it. It calls OnCompleted with a null user and an empty GraphResponse. Then it asserts the exact alert text and that the page is still vwIntro. After that the regular Facebook registration must still work.